The job monitor fails to parse the sp_spaceused output on servers whose culture uses a comma as the decimal separator. It throws "Failed to parse the output of the sp_spaceused to a double" or misreads the size. The parse should give the same result no matter what culture the server uses.

Right now the code splits the sp_spaceused string into a value and a unit, then calls double.TryParse on the value without a culture. That parse uses the current culture, and the existing comment says as much. SQL Server formats these numbers with a dot as the decimal separator. On a machine whose culture treats the comma as the decimal separator, the dot is not read as a decimal point. The parse then either fails and throws, or reads the dot as a group separator and returns a value scaled far too large. The result depends on the host's settings and not on the data.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. That keeps the expected surrounding whitespace, leading sign, decimal point and exponent, but leaves out thousands separators, which sp_spaceused probably doesn't produce. Changing the thread culture would reach far beyond this one call, so I'm not doing that. I'll also update the comment. A test should set a culture such as de-DE and check that the value part of an input like "12.50 MB" parses to 12.5.